The order-item import class has piled up clutter that makes it hard to read and review. There is a redundant namespace alias for ExcelDataReader used next to a plain using, and several locals are never read. Some casts and assignments repeat. Names are misspelled or misleading: "maping", a "vat" local inside generic number parsers, "re", and a Hungarian-style DB manipulator name. I want this file tidied so it reads cleanly and its naming matches the other Commerce modules. Behaviour must not change: the same Excel reading, header mapping, VAT and unit lookup, registry reads and database setup.

Today the class pulls in ExcelDataReader twice, once as the alias Excel and once through a plain using. Every reference goes through the alias: Excel.IExcelDataReader and Excel.ExcelReaderFactory. Since the plain using already brings those names into scope, the alias adds nothing. I'll drop it and refer to IExcelDataReader and ExcelReaderFactory directly. GetExcelReader also stores FieldCount and Depth into f and dep and never reads them. It nulls the stream right before reassigning it. Both are noise. The AsDataSet call, the culture capture and the switch to en-us stay as they are, because the caller relies on restoring _Culture when it closes the reader.

In ExcelMapping, the dictionary is spelled "maping" and the header cell goes into tmp. The loop then checks tmp but calls excelReader[col].ToString() again for the key. I'll rename these to mapping and header and key the dictionary off header.Trim().ToLower(). That is equivalent to the current code: the value is already known to be a non-empty string, so ToString on it returns the same text. The explicit null check is also redundant, because String.IsNullOrEmpty already covers null. ArrangeOrderItemMapping goes through two temporaries, map and count. Assigning the filtered dictionary straight back to OrderItemMapping and returning its Count gives the same result.

A few spots repeat work. In the VAT search, vatTmp is already the cast item, yet the match branch casts vatsCol.Item(i) again. Assigning vatTmp is the same object. The default-currency loop assigns _DefaultCurrency twice, with an unused DefaultUnitType read between the two. One assignment is enough, and the break after it stays, so only the first item is taken as now. I'll also check that dropping the DefaultUnitType read loses nothing. Probably it is a plain property get with no side effect, but it goes through a COM interface, so I want to confirm that. The DefaultFile getter reads the registry value through two temporaries; that becomes a single as-string cast into _DefaultFile.

The rest is naming. The dialog result "re" becomes result. The comparison against 2 and the DecPoints reset are unchanged. ToInt and ToDouble name their local "vat" even though they are generic parsers. I'll call it value and keep TryParse, so invalid input still returns 0.

In InitializeCommerce, db_oDbManipulator becomes dbManipulator. That matches the name the menu registration module is adopting for its own DBmanipulator local, so both modules read alike. Every SetDbPath call and the ApplicationName assignment keep their arguments and order. Since it is a local, nothing outside the method is affected. _DefaultCurrency, _Culture and the other fields keep their names.

There is no new behaviour to test, so the point is to confirm that nothing moved. A check should load a sample workbook through ExcelMapping and confirm the same lowercase, trimmed header-to-column dictionary. It should also confirm that the thread culture after the call is the same as before it. ToInt and ToDouble should still return 0 for garbage and parse valid input. ArrangeOrderItemMapping should drop empty values and return the remaining count. A quick manual run of the import against a configured Commerce database covers the COM paths that are hard to unit test.